The loops that build the option lists for previous insurer, period of use and motorcycle-club membership call their loop variable GetConfiguracao. That reads like a method call and hides the fact that it holds a single option from the service. The same kind of misleading local names (cnpj, x, click, variavel, addressSelected and others) turn up across the question views and view models. I want these locals renamed so each one says what it holds: an option, or the tapped or selected item. This is a readability cleanup only. Behaviour must not change at all.

In this view model, three methods each clear an observable collection (OpcoesSeguradora, OpcoesPeriodoDeUso, OpcoesAssociadoMotoClube). They await GetConfiguracaoByKeyId with a key: "SeguradoraAnterior", "PeriodoUso" or "Associado". The results are ordered with OrderByDescending on whether each Key matches the current answer. Each item is then wrapped in a ChaveValorViewModel whose IsSelected is true when its Key equals the answer's Key. The loop variable in all three is named GetConfiguracao, PascalCase and identical to part of the service method's name. A reader skimming the line can take it for a call rather than one configuration entry. Nothing is broken. The problem is purely that the name misleads.

I'll rename it to opcao, which matches the Opcoes* collections it feeds and says it is one option. I considered a more specific name per loop, such as seguradora or periodo. But seguradora would sit right next to the Seguradora property and invite the same confusion, just in another spot. A single neutral name also keeps the three near-identical methods parallel, and that makes any later divergence easy to spot. The sibling files follow the same idea. Loop variables become item. Tapped-item casts like x, click, variavel, ChaveValorView and viewmodel become item. Longer names that were simply wrong get fixed: addressSelected becomes tipoDocumentoSelecionado, because it holds a document type, not an address. selectedOpcaoCoberturaFogoRoubo becomes opcaoSelecionada, since it lives in the vehicles-per-residence view. In the AntiFurto handler, a local called optSelecionada actually holds the analytics service, so I'll inline the DependencyService.Get call instead of renaming it.

The edge cases are only about not changing meaning. In the motorcycle-club loop, the lambda and the IsSelected comparison read the backing field associadoMotoClube, not the property. I keep that exactly as it is; the existing comment about it stays. The lambda parameter x in OrderByDescending is separate from the loop variable and stays x. Every use of each renamed local inside its block has to be updated, including the string interpolations sent to analytics and the string concatenation sent to SendMetricaConversao, so the logged text stays byte-for-byte the same. I still need to check that no new name shadows a field or property in its scope. For example, item and opcaoSelecionada must not collide with members of their view classes.

No new test logic is needed because there is no behavioural change. Any test I'd keep or add would pin that after loading, each collection still puts the option matching the current answer first, leaves the rest in service order, and marks only that option IsSelected. Tapping an item should still mark just that one and emit the same analytics payload.